In the vehicle braking and rollover logic, the names for the two pedal readings are misleading. The one called "forward" reads control 72, the reverse/brake pedal. The one called "backward" reads control 71, the accelerator. The rollover steering block also compares speed against a bare literal. I want the names to say what each reading is and the threshold to be a named value, with no change in behaviour.

Today the code reads control 72 into forwardControl and control 71 into backwardControl. It sets _brakingForward when local Y velocity is at least 1 and control 72 is over 127. It sets _brakingReverse when Y is at most -1 and control 71 is over 127. The comment already explains that 72 is the reverse pedal, so the name forwardControl contradicts it. That is easy to misread as "pressing forward while moving forward". I'll rename the readings to brakeControl and accelerateControl. Pressing the opposite pedal to the direction of travel then reads as braking. The conditions and the 127 cut-off stay exactly as they are.

For the rollover block, steering and up/down input are disabled when roll exceeds RolloverRollThreshold either way and vehicle.Speed is under 2f. I'll replace that literal with a RolloverMaxSpeed constant next to the roll threshold. It must keep the value of 2 so the existing "slower than 2" comment stays true. This fits the same sweep through the other vehicle-control files, where literal timings, seat and door indices, and steering limits become named values.

A test should pin down three things. Braking flags are still set only by the same control and velocity combinations. The rollover block still engages just below speed 2 and not at 2.